The lobby battle page has no way to reach the secondary features: replays, rankings, achievements, mail, activity log, skins, language selection. Players need an entry point on the battle page that opens a sub-menu holding these. Otherwise those features cannot be reached from the lobby. Mail and achievements should show red-point alerts there.

Right now LobbyBoard wires its serialized button objects in StartOpenEvent. Each onClick delegate calls a method on GameManager.Instance.LobbyBoardContext: start battle, PVE, arena, activity, first recharge, notice and player info. Nothing on this page leads to the secondary features. Those features are getting their own context, LobbyOtherContext, exposed through GameManager the same lazy GetContext way as the other contexts. A separate sub-menu board executes that context's commands.

On LobbyBoard I only need one more serialized GameObject, _subMenuBtn, whose click calls GameManager.Instance.LobbyOtherContext.Open(). I am not adding sub-menu commands to LobbyBoardContext, because that would blur the two responsibilities. The new button object has to be assigned on the prefab. Otherwise UIEventListener.Get gets a null reference, probably failing at open time, and that prefab step still needs checking. I'll update the class summary to mention the sub-menu. A test should confirm that tapping the button opens the sub-menu, that its buttons route to LobbyOtherContext, and that the existing buttons still work.